ExtensionAttribute, like several other ASN.1 sequence classes in the library, refers to backing state and context-specific tags that are never declared, so the project does not build. It needs its type and value fields and their tags declared so it compiles and encodes correctly.

ExtensionAttribute is a partial ASN1Sequence. Its sizing and encoding code, per the summary comment, treats the type as implicitly tagged and the value as explicitly tagged, but this part of the class declares no field or tag for either. The rest of the class probably expects an extensionAttributeType integer and an extensionAttributeValue of ASN1Any. I'll declare both as private fields. I'll also add two static readonly context-specific tags, numbers 0 and 1, so size and encode share one tag instance instead of each building its own. Other partial classes such as CertBag, ContentInfo, Accuracy and TSTInfo are missing the same declarations, so they get the same fix.

The other partial part still needs a check that it uses these exact names and types. A round-trip test should check two things: that the encoding carries [0] implicitly on the integer and [1] explicitly around the value, and that recalculateContentSize matches the number of bytes actually written.